Several classes in the Business layer, and a few elsewhere such as the image resizer, keep their injected dependencies in private fields whose names say nothing: `rc`, `rd`, `re`, `cx`, `qz`, `pu` and similar. In the audio analysis orchestrator you cannot tell at a glance which field is the logger and which is the analysis service without scrolling back to the constructor. Please give these fields descriptive names that match the project's usual underscore-prefixed style. Nothing should change in behaviour; the goal is code a maintainer can read and review without decoding.

In AudioAnalysisOrchestrator the constructor takes three well-named parameters: analysisBusiness, connectionData and log. It stores them in readonly fields called rc, rd and re. Later code then calls re.Debug and re.Warning, rc.AnalyzeAsync and rc.SaveResultAsync, and reads rd.Filename for the session file path. Nothing is functionally wrong. The problem is that each use site is opaque. When I read the catch block that marks a request as Failed, I have to remember that re means the log. The same pattern appears in AudioAnalysisBusiness (qz, ra, rb), AlbumPictureMoveBusiness (pu through py) and ImageResizer (cx). So this is a cleanup across files, not a fix to one class.

The names come straight from the constructor parameters with an underscore prefix: _analysisBusiness, _connectionData and _log. The neighbouring classes follow the same scheme, for example _trackViewBusiness, _pendingJobQueue and _analysisRunner. I considered dropping the fields and using C# primary constructor parameters instead. That would change the class shape and lose the readonly guarantee on these fields. It would also be a larger change than a rename, and harder to review as purely mechanical. Naming the field after the parameter also lets a reader match the two up without thinking. Where a parameter name is generic, as with dal or settings in AlbumPictureMoveBusiness, I keep that name (_dal, _settings) rather than invent something new, so every class follows one rule.

The rename has to reach every reference. In the orchestrator those references are: the worker-count Debug message at startup, the "stopped" Debug message, both analysis-business calls in the request processing path, the Warning in its catch, the Warning when progress notification fails, the SessionFilePath getter, and the Debug and Warning lines in session load and save. If I miss one, the build fails because the old field no longer exists. That is the useful property here: the compiler enforces completeness, so no stale name can slip through and quietly point at the wrong object.

A few edge cases are worth a check. The new names must not clash with locals or parameters in these classes. A local called log or analysisBusiness is fine, because the underscore keeps them apart. Reflection or serialization that refers to private field names by string would silently break, so I should search for such uses. Private fields of a service class are unlikely to be serialized, but it is quick to confirm. ImageResizer's field is not readonly, and I leave that as it is so the change stays a pure rename.

The other files change in the same way. In AudioAnalysisBusiness, AnalyzeAsync and SaveResultAsync use the runner, the track view business and the pending job queue. In AlbumPictureMoveBusiness, the move method uses the settings check, the picture copy, the DAL update and the warning log. In ImageResizer, the warning calls in the fallback and caching catch blocks change. Other classes in the project probably use the same short-name pattern as well, so I will search for one- or two-letter private fields of interface types and handle them alike.

Testing stays simple because behaviour must not move. Existing tests that build these classes with mocks of IImLog, IAudioAnalysisBusiness and IConnectionData should pass untouched. They would show, for example, that a failing AnalyzeAsync still logs a warning through the injected logger and sets the track to Failed, and that session load still reads the connection's Filename. A clean build plus the existing suite is the real check. If the orchestrator has no test routing a thrown exception to the logger, one is worth adding now, so a later edit cannot wire the wrong dependency into that path.